When several rain gauges are selected, the storm time series are collected in storm order instead of selection order. Each gauge's location can then get another gauge's rainfall. Each gauge's location must carry its own storm's data. A gauge whose storm does not exist should be skipped, not mismatched.

Right now I build raingaugeSettings and raingaugeID in the order of SelectedRaingauges. I then fill rainInTD by filtering Rain.Storms to those whose Order is in raingaugeID and sorting by Order. Two things break the index pairing with raingaugeSettings. First, the selection is not necessarily sorted by StormIndex. Second, a gauge whose StormIndex has no matching storm still adds a point but adds no series, so everything after it shifts and the list lengths differ. Duplicate StormIndex values also collapse to one storm under the Contains filter.

I'll drop gauges whose StormIndex has no storm before adding their point. Then I'll drive rainInTD from raingaugeID, taking the first storm with the matching Order for each one. With the skip in place, that lookup always finds a storm. A test should cover three cases: selections given out of storm order, a selection with a missing storm, and a repeated StormIndex. In each case it should check that the counts match and that each point pairs with its own storm's MonitoredStormTimeSeries.